Several public members of DataManager have misspelled names: shouldPromtUpdateDialog, GetBigestLevelStarCountInSet and coinStaterPackSettings. Callers across the game, including the map menu, daily challenges, offers and purchase handling, have to repeat these typos. That makes the API harder to search and easy to misuse. The names should be spelled correctly everywhere, with no change in behaviour.

Today DataManager exposes shouldPromtUpdateDialog, a property backed by _shouldPromtUpdateDialog and set in OnAppUpdateRecommended. It also exposes GetBigestLevelStarCountInSet, which returns the larger of the Casual and Ninja star counts, and coinStaterPackSettings. In MapMenu, the update popup is gated on the flag when the reason is PlayerStartsGame, and the flag is cleared right after. GetJustUnlockedSpecialEvents compares events against the biggest main-set star count. The cause is purely the spelling of these names.

I'm renaming them outright rather than keeping the old names as obsolete aliases, since every caller lives in this project and a plain rename keeps the surface clean. Every use has to follow: MapMenu, LevelModeReqContent, DailyChallengeManager, OfferManager, GSManager, the ninja-unlock check inside DataManager, and probably more places, so I'll search the whole project for all three old spellings. Serialized or reflection-based lookups by name probably don't apply here, but they still need a check. The local bigestLevelStarCount in MapMenu could be fixed too, though it is only a local variable. Behaviour must stay the same. A test should confirm that the star-count threshold check still includes the event at 32 stars against 30 required, excludes it at 28, and that the update popup shows only once.